In the main window, a successful change to the project description or the serial number writes nothing to the log panel. When an operation in the dialog-driven branch fails, the engine's error message is not logged either; the window only re-enables itself. The "accept all" button also stays unavailable after module parameters are shown. Users need a visible record of these edits and failures, and the button should become usable once the parameter table is filled.

Right now, after SCTL_ChangeProjectName returns SCTL_OK, the main form refreshes the project info and, in custom parameter view, the view, but logs nothing. The same happens after GeneralDeviceParam.SetSerialNumber succeeds. Since nothing reaches the log, a user or a test reading the log panel cannot confirm the edit. I'll add an Information log entry in each success branch, built from the existing Properties.Strings.Description and Properties.Strings.SerialNumber labels plus the new value. That keeps the wording localized and needs no new strings. In the failure branch near the end, the form just sets Enabled, BringToFront and Update. There I'll fetch the message with m_SctlDll.SCTL_GetLastErrorMessage and log it as Error before restoring the window. That puts the engine's own text in the log instead of something I would write myself.

When showModuleParameter returns true, I'll call enableAcceptAllButton(true) so "accept all" becomes available as soon as a table exists. I still need to check where that button is disabled again, for example when a project closes. Tests that drive the main form, such as the new container tests that read log lines, should pin down three things: the description and serial entries show up after a change, and a failure puts the engine's message into the log.